In BaseSkillListener, the bone-effect methods Skill_ShowBoneEffect and Skill_HideBoneEffect store the particle components they find in a local array called "listenr". That name is a misspelling, and the array does not hold listeners anyway. Readers have to stop and work out what it holds. The variable should get a clear, correctly spelled name that says what it contains. Behaviour must stay exactly as it is.

Both methods call GetComponentsInChildren<SkillParticleIdenitfier>(true), which includes inactive children, and store the result in a local named listenr. Then they walk the array and act on every entry whose idx matches. The show path activates the GameObject and calls StartParticle(duration). The hide path calls StopParticle only. The name listenr is misspelled, and it also suggests listener objects when the array actually holds particle identifiers. Because the name is copied into both methods, the confusion is repeated.

I will rename the local in both methods to particleIdentifiers and keep every call, condition and loop bound the same. The component type is spelled SkillParticleIdenitfier, which is also odd. I am leaving it alone, because renaming a type reaches past this file and probably into serialized references, and this is meant to be a local cleanup. The variable is local to each method, so no other code depends on its name. The only thing to check is that every use inside each loop is renamed so both methods still compile. Nothing about behaviour changes, so existing tests of showing and hiding bone effects by idx should pass without edits. No new test is needed.